Doc comments on the undo types point to an issue number ("#150"). That number means nothing to someone reading the source, and it goes stale once the issue is closed. The comments should describe the undo contract and the reconcile work in plain words, with no tracker numbers.

The XML summary on the UndoKind enum calls it the undo contract "(#150)". The summary on UndoEntry.Payload mentions that reconcile "(#150)" may bring richer payloads than the Func<Task> that container reversals carry. Neither reference tells a reader anything the surrounding sentence doesn't already say. They also tie the code docs to one tracker, so I'll drop the parenthetical numbers and keep the rest of each sentence as it is. No behaviour changes, and the enum members and the Payload property stay the same.

I'm not rewording or expanding these comments. The goal is only to remove the external references, not to redocument the undo design. Other files in the project probably carry the same "#150" tags, so I should search for them and clean them up the same way for consistency. Since this is comment-only, no test needs to pin anything. A successful build and unchanged doc-comment cref resolution are enough.